The 进修生 (visiting student) part of the Publication area is not usable from the admin menu today. An administrator needs to keep a college's visiting-student classes (班级信息) and majors (专业信息): add, rename and delete them, with codes required and never reused. They also need to add a visiting student (信息管理), list students by college and major, open one to change it, and delete it. The student list's name link points into an old jxsgl folder instead of the Publication pages. A student number that already exists in the regular 学籍 table must be refused.

The student list's BuildSQL already joins xj_jxsjbxx to jxs_bjxx, py_xs and jxs_zyxx to show class name, college and major, and formats csrq and rxrq with convert(varchar(10), …, 120). Its name column, though, builds a window.open link to UrlBase + "/jxsgl/jxsInfo.aspx?xh=…&Action=view". The list sits in the Gmis.Publication namespace, so that link probably no longer reaches a working detail page. I point it at /Publication/jxsinfo.aspx and keep the rest of the query as it is.

The detail page needs a way to read, insert and update a whole xj_jxsjbxx row. The table has many columns: xh, bjbh, xm, passwd, xb, sfzh, the dates, contact fields, previous-degree fields, jf1, jf2, bz and more. Writing the insert and update statements by hand would mean repeating the column list in several places. Instead I add a plain details class with one public string field per column. The data class walks those fields with reflection to build the column list, the parameter list and the SET clause. The field list then lives in one place, every value goes in as a parameter, and the class only needs to change if a column is added.

This approach has a few edge cases. GetDetails returns a details object with every field null when no row matches, so the page can use the same call for add mode. DateTime values come back as yyyy-MM-dd, so the edit form shows values like 1990-02-03 instead of a locale-formatted date with a time part. When saving, blank or whitespace strings are stored as DBNull, because an empty string in a date column such as rxrq or csrq would be wrong. Update leaves xh out of the SET clause and uses it only in the WHERE, so the key cannot be changed by accident.

The page logic has its own rules. The student number is suggested from the chosen class: after picking the college, that college's class codes appear as options. The password defaults to the birth date without separators. The jf1/jf2 checkboxes become '1' and '0'. A number already present in xj must be refused with the message 该学号与学籍表中的学号重复. After a save the browser returns to the list. The class and major pages must reject an empty class name, reject a code already in use, support edit and update from the grid and delete from it, and store 学位学分, 总学分 and 学制 with the major. The left menu under ma=11 must link to all of these pages.

The test pins this down end to end. For classes, it checks the menu links, the 班级名称不可为空 alert, the duplicate-code alert, the grid row before and after renaming, and the database row being gone after delete. For majors, it checks that all columns are stored with ssyx set to the college, the duplicate alert, the rename and the delete. For students, it checks that the xj clash is refused and that a valid save lands on the list with passwd '19900203', jf1 '1' and jf2 '0'. It also checks the list filtered by college and major showing "(共:1人)", the row cells, and the new /Publication/jxsinfo.aspx link.

Two more checks matter. Reopening the student shows the date in the form, and changing only gzdw keeps xm, which shows that the update writes back the loaded values and not blanks. Deleting from the list then removes the row.